The game test harness cannot start the game with a chosen screen size. The clan test has to check the founder's promote and kick buttons, and those only appear on a wide display, such as an ultrawide screen. Tests need to be able to pass the player's display size so that this layout can be reached and checked.

Today GameRun.Play splits gameArgs into two groups. Anything that starts with "--", such as --mobile, is a switch for the player and goes before the script file. Every other argument goes after the script and is handed to the game. That works for bare flags but not for a switch that takes a value. If I pass "--screen" followed by "1920x800", the flag lands before the script, but its value has no "--" prefix, so it ends up after the script. The player would then read it as a game argument.

The fix is to mark, once, which entries belong to the player. An entry belongs to the player if it starts with "--", or if the entry just before it is "--screen". Both loops then read that same mask, so the order within each group is kept. The k > 0 guard protects the first element. I am not adding general handling for switches with values, because --screen is the only such switch so far. The clan test's private Play helper has to forward its switches. The test should show that a founder, playing at 1920x800, can promote Newt and kick Mink.